Right now, adding a customer succeeds even when the merchant ID doesn't belong to the caller's company. Any user can create customers under another company's merchant just by passing its ID. Adding a customer should fail with a clear "merchant not found" result unless the merchant belongs to the caller's company. A test should cover this case.

In the customer-add path of the app service, the code takes MerchantID from the incoming record and looks up the caller's company with getCompanyId(em). It then goes straight on to the email-uniqueness handling and the insert, but never checks that the merchant belongs to that company, so a mismatched pair gets through. The simplest place to close this is right after mid and cid are known. I'll query tblM_Company_Merchant for a row matching both, and if there isn't one, set op.Status to "failed" with the message "Merchant is not found" and return early. That keeps it before any customer lookup. Other customer methods probably need the same check, but they need a separate look.

For the test, the existing integration test already creates a merchant for one user. I'll add a call that uses a brand-new user from NewUser() against that same mid, with a minimal customer and no email, and assert that the result is "failed". Leaving out the email keeps the email branch from being what causes the failure.